The code that builds the game's scenes carries wiring we want gone. It sets fields and attaches components that nothing seems to read: a level's own number, a product's display name, a drag component on the map path, the roulette's spin controller, the restart button reference, the play-time text reference and the goo video panel. It also repeats the same "one object per component type" loop twice in the persistent scene. The built scenes should keep every button, label and object that players see and use, but lose this dead wiring and the duplicated loop, so the builder is easier to read and change.

The Persistent method builds its root objects one by one. In two places it walks an inline array of types. For each type it makes a GameObject named after the type, adds that type as a component, and appends the object to roots. The first list covers MusicGame, TimeController, GoofyAnalytics, SocialController and iosNotification. The second covers JukeboxPlayer, AnalyticsController, EventsController, AdsController and SmartLocalization.LanguageManager. The two loop bodies are the same. I'll fold the body into a local function inside Persistent that takes the types as params and closes over roots. Each call site then reads as a plain list. A static helper elsewhere in the class would need roots passed in. The local function keeps it scoped to the one method that needs it. The order of the roots stays the same, because each call runs where its loop used to run and keeps its types in the same order.

The rest is pruning. Level objects get built with a level index as well as name and tmxFilename. For normal levels that is the global number g, and for challenge maps it is l. The name and filename already encode that number. I'll stop setting level and keep the name and filename exactly as they are. Products get p.Name = name. The object is still named "Product" + name, so the name stays visible in the hierarchy even without the field.

In the map scene, MapPath gets a VerticalDrag component. The Roulette object gets a SpinController, and that component is stored in mc.spinController. I'll drop the component from MapPath and create the Roulette object bare under the roulette panel. The panel and its close button, wired to CloseRouletteWindow, are unchanged.

In the game scene, the restart button's GameObject goes into gc.resetButton and the TimePlaying text goes into gc.timePlaying. Both stay in the scene. BtnRestart still calls gc.RestartLevel, and TimePlaying still sits at the same spot. Only the assignments go. The goo video panel is different. PanelVideoGoo is created inactive only to fill gosma.panelVideoGosma. Once nothing needs it, it shouldn't be built at all.

The risk is in what the rest of the project does with these members. I'm working on the belief that none of them are read at runtime, and that still needs a check for each one before I commit. If SpinController does spin logic in its own Start or Update, the roulette would silently stop working. If VerticalDrag is what lets players scroll the map, removing it breaks scrolling. If anything reads gc.resetButton or gc.timePlaying while unset, the result is a null reference and not a compile error. The same goes for a null panelVideoGosma or a zero Level.level. Because the fields still exist, the compiler won't flag a missed reader, so I'll search for every use before deleting. If a member turns out to have no readers at all, removing it from its class is a separate step.

To test, I'd rebuild the scenes and compare hierarchies. The persistent scene should list the same ten type-named roots in the same order and position as before. The levels and challenges should keep their names and tmx filenames. Products should keep ItemId, purchaseType and paymentAmount. In the map scene, a play-through should confirm the path still scrolls if it scrolled before, and the roulette panel should still open and close. In the game scene, the restart button should still restart, and the goo panel and hint button should behave as they did without the video panel.